Job-status change notifications in the web client are unreliable when several users or browser sessions are open at once. The "last seen" completed, user-aborted and app-aborted job ids are shared by everyone. So when one session notices a new completed or aborted job, every other session misses it. Each session should learn about every change on its own, independently of the others.

Right now the presenter keeps jobId1, jobId2 and jobId3 as private static long fields. The check method reads the current ids from JobProcess.Instance (GetLastJobAbortedByApp and its siblings). It skips a zero id, and when an id differs from the stored one it stores the new value and reports a change. Because the fields are static, they are process-wide. The first request that sees a new id overwrites the shared value, and every later session compares against that updated value and sees nothing new. The fix is to scope the last-seen state per session. I keep the names jobId1..3 but turn them into static properties that read and write HttpContext.Current.Session under the keys "LastJobCompleted", "LastJobAbortedByUser" and "LastJobAbortedByApp". That way the comparison logic stays untouched.

For the read side, Convert.ToInt64 turns a missing session entry (null) into 0. On a session's first check, any nonzero current id therefore counts as different and gets reported. This depends on HttpContext.Current and Session being available wherever the method runs, which I still need to verify. I'll also update the explanatory comment. Other classes are being marked [Serializable], probably so they can sit in an out-of-process session store. A test should show two sessions each seeing the same new job id once, and a fresh session treating a missing entry as zero.